Loading a hex file whose data starts at an address that is not a multiple of 4, or ends unevenly, programs the wrong bytes. Every byte lands shifted down by the misalignment, and the region is not padded out to a whole word. Programming and verifying such files should put each byte at its own address, with 0xFF filling the gaps.

SetRegionData copies the record's bytes into a buffer starting at index 0 and then calls TrimRec. TrimRec moves MinAddress down to the aligned address below it, so the buffer's first byte now stands for that lower address. Every byte ends up off by MinAddress & 3. The end padding is also wrong. The length is lengthBase + maxAddress, that is maxAddress - alignedMin + 1. TrimRec adds that length & 3 to MaxAddress, but the amount needed to reach the next multiple of 4 is (0 - length) & 3. A length of 5 grows to 6 instead of 8. I fix the rounding in TrimRec. In SetRegionData I put MinAddress & 3 leading bytes of 0xFF before the data and grow the allocation and fill loop to match. I keep the extra 16 bytes of 0xFF, which cover the up to 3 bytes the rounding adds. Aligned records have no leading bytes, and lengths that are already multiples of 4 get no padding, so they behave as before.

The emulator's CompareFirmware needs to read the device over each record's own range, so that verify compares like with like. The test loads data from 0x1003 to 0x1103. It should check that 0x1002 stays 0xFF, that 0x1003 holds 0x03 and that 0x1102 holds 0x5C, then verify, erase and verify again.